When Cpq.Viewer.exe cannot be found, the CAD settings "viewer" action shows the "not found, install the Viewer module" alert, but afterwards it still shows a "Viewer запущен" toast. The user gets two messages that contradict each other. The toast should only appear when the viewer was actually started.

Right now the "viewer" branch in the action handler calls LaunchViewer and then always returns a result with the "Viewer запущен" toast. LaunchViewer returns void. When none of the candidate paths under Program Files exist, it shows UiMsg.Alert and returns early, but the caller cannot tell that happened. So the success toast goes out even though nothing was launched. The fix is to have LaunchViewer return a bool: false on the not-found path, true after Process.Start. The caller then sets Toast to the message only on true and to null otherwise. The view is still rebuilt either way. I am assuming the UI treats a null Toast as "show nothing", which probably needs a quick check.

I could move the alert into the caller as well, but keeping it where the lookup happens is a smaller change. While I'm in LaunchViewer, I will dispose the Process handle that Process.Start returns, because nothing uses it. The result can be null, so the dispose has to be null-conditional. A test should cover both cases: a missing executable gives no toast, and a found executable gives the toast.